The byte-level Lua bytecode patcher in `ApplyLuaBCPatch` is hard to read. Its locals are called `ms`, `bf`, `ms2`, `bf2`, `md51`, `md52` and `mayStThreeBytes`, so anyone reviewing or debugging it has to trace each variable to learn which stream is the original archive and which is the patch data, and which MD5 is which. I'd like the method's variables to say plainly what they hold. Behaviour must not change at all: same reads, same MD5 refusal, same byte writes, same error text, same return values.

The method opens two memory streams, each with a `BinaryReader`. One wraps `orginalBytes` and the other wraps `patchBytes`. It seeks the first stream to offset 24 and reads an MD5 from each. If the two differ it throws with a "BAD_MD5" message, which the catch turns into a false return. Otherwise it reads a second MD5 from the patch, writes it over the header hash at offset 24, and then walks the change records. A count of change kinds leads, then for each kind a byte value and a run count, then a 3-byte start position, a count of follow-on positions, and 16-bit deltas. The `finally` block closes all four objects.

The logic is fine. The trouble is that the names carry no meaning. `ms`/`bf` against `ms2`/`bf2` forces the reader to remember which constructor argument went where, and `md51`/`md52` hides that one is the archive's current hash and the other is the hash the patch expects. `mayStThreeBytes` is unclear. It is just the three little-endian bytes of a start position. So I'm renaming: `originalStream` and `originalReader` for the archive, `patchStream` and `patchReader` for the patch data, `originalMd5` and `expectedMd5` for the comparison, and `positionBytes` for the 3-byte field. The third hash read, `md5`, already reads well enough next to its comment about replacing the header hash, so I leave it.

I'm deliberately keeping some things. The `orginalBytes` parameter keeps its misspelled name, because callers may pass it by name and I don't want a signature change in a readability pass. Whether anything does needs a look, but it isn't worth the risk here. The exception text, including "applyVFSPatch BAD_MD5 ORGINAL[...]", stays byte-for-byte identical, since log searches or monitoring may probably key on it. Names like `changeKindCnt`, `changeByteCnt`, `samePos`, `byteBuffArray` and the loop indices `j`, `m`, `ss` are understandable in context, so I'm not touching them. That keeps the change small and easy to verify.

The main risk in a rename like this is a missed or swapped occurrence, such as a `bf` left pointing at the original stream where the patch reader was meant. Every read after the archive's MD5 comes from the patch data, and the only read from the original is the first MD5. I'll check that every former `bf2` becomes `patchReader` and the single `bf` read becomes `originalReader`. The `finally` block must still close the same four objects in the same order: reader, then stream, for the original and then for the patch. Since this is a pure rename, the compiler catches any leftover old name, but not a swap between the two readers, so that needs a careful eye.

Nothing outside the method refers to these locals, so no other code has to change. Comments above the MD5 check, the header write, and the position decoding still describe the behaviour accurately with the new names. The example about bytes 10 27 00 and the 16 MB limit still applies unchanged.

A test should pin down that behaviour is identical. First, apply a known patch to a known original and compare the resulting bytes to a stored expected buffer, including the replaced MD5 at offset 24 and positions written through several deltas. Second, feed a patch whose leading MD5 doesn't match and assert the method returns false and leaves the header bytes untouched. A truncated patch should also still return false rather than escape as an exception, as the catch currently handles it.